The profile wizard fails in two ways when the gateway or device data is unavailable. If fetching geolocalized devices fails, the settings page crashes instead of opening with an empty device list. When activating a profile on the gateway, one failure path leaves the spinner running and tells the user nothing. Both should end cleanly with a clear outcome and, where relevant, a "no device connection" error.

When the wizard prepares the settings page, it stores devicesData?.DevicesData under "GeolocalizedDevices". A failed GetDevicesGeolocalizedData call therefore stores null. The page side casts that to cGetDevices[] and runs foreach over it directly, so a null array throws. The comment even says the page gets a null list. I could skip the parameter or guard at the call site. It is better to make the consumer iterate over geoDev ?? new cGetDevices[0]. Then tempDevices simply ends up empty, the page opens with no devices, and any other caller that passes null is covered too. I'll reword the comment to describe that outcome.

In ConnectAndSetActiveProfileToGW there is an if whose body reports a set-profile error through HandleUserNotifications on the main thread. It has no else branch, so when the condition fails, nothing stops the spinner and the user sees no message. I'll add an else that stops the spinner and shows AppResources.NO_DEVICE_CONNECTION as an error, using the same two-step pattern. The existing branch wraps its calls in Device.BeginInvokeOnMainThread and mine does not. I need to check that this point runs on the UI thread, or that HandleUserNotifications marshals itself. Tests should pin down two things: a null device array yields an empty list without throwing, and the else path ends with the spinner stopped and the no-connection error shown.